Two bugs in the field points window. Editing a cell in the grid can update the wrong family instance, or fail, because the edit is tied to whichever row is selected and not to the row being edited. Separately, importing a points file on a machine whose culture uses a comma decimal separator turns values like "12.5" into garbage or 0. Edits should always apply to the edited row's point, and imported coordinates should parse the same way on every machine.

In fieldPoints_CellEditEnding the code looks up the family instance through this.fieldPoints.SelectedItem, casts it to FieldPointView and calls GetFieldPoint without a null check on the cast. The row that raises the edit-ending event is not guaranteed to be the selected one. Selection can move when the user clicks into another row to commit, and it can be null. When it is null, the method throws before it reaches its existing null guard. The event args already carry the row being edited, so I'll read e.Row?.Item as FieldPointView and null-propagate through GetFieldPoint. That way a missing row or a non-view item falls into the existing "instance is null" branch rather than throwing.

In the import loop, x, y and z are parsed with the culture-sensitive overload of double.TryParse. On a comma-decimal locale, "12.5" does not parse as 12.5. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which allows a sign, a decimal point and an exponent but no thousands separators. That means files with grouping commas would now drop those values to 0. That's probably acceptable for coordinate files, but worth noting. Empty or bad values still end up as 0 because the result of TryParse is still ignored. The comment above the parse calls has to say invariant instead of current culture, and the file needs a using for System.Globalization. A test should import "1.5;2;-3e1"-style values under a de-DE thread culture and expect 1.5, 2 and -30. It should also check that committing an edit while another row is selected updates only the edited row's instance.